Every place that records a typed or erased character into screenarray and colorarray wraps the pixel positions textx and texty in Convert.ToInt32 before turning them into a column and row. The same noisy expression is repeated dozens of times across several Commodore64 form files, which makes the mapping from pixels to cells hard to read and review. The wanted outcome is index expressions that plainly read as textx / 14 - 2 and texty / 15 - 2, with identical behaviour: same cells written, same cursor restore position, same errors for out-of-range positions.

Each typing, erasing and printing loop here writes a character into screenarray and its colour into colorarray at [Convert.ToInt32(textx) / 14 - 2, Convert.ToInt32(texty) / 15 - 2], then moves textx by 14. The closing step of each routine stores the cursor pixel position in hindex and vindex, also through Convert.ToInt32. The comments explain the mapping: 14 px per column, 15 px per row, two cells of offset, so textx 56 gives column 2 and texty 45 gives row 1. A position outside the 40x25 grid throws IndexOutOfRangeException.

The conversion calls add nothing I can point to. textx and texty are already used directly as arithmetic operands, as in textx + 2 + 14 passed to FillRectangle, and hindex and vindex take them as ints. If the fields are declared int, as the rest of the usage suggests, Convert.ToInt32 is an identity call and the integer division by 14 or 15 already truncates. The bare expression textx / 14 - 2 is only valid as an array index if the fields are integers, so I should check their declaration before relying on this. The calls are clutter that hides the one piece of arithmetic that matters.

I could pull the index math into a small helper that takes textx and texty and writes both arrays. That would also deduplicate the paired screenarray/colorarray lines. But the pattern appears in several other form files written in different styles, some with this. prefixes, some with extra parentheses. Introducing a shared helper means deciding where it lives and touching every call shape. For now I just want the plain expression, written the same way everywhere, so the pixel-to-cell mapping reads identically in each place. A helper can follow later if the duplication starts to hurt.

Edge cases are where a mechanical edit like this can go wrong. If textx were ever a float, removing Convert.ToInt32 would change rounding. Convert.ToInt32 rounds to nearest, while a cast or integer division truncates. It would also stop compiling as an index. I need to confirm the declarations are int so that nothing shifts. In the backspace loops the cell is blanked before textx -= 14, and that order must stay. The space written into colorarray for erased cells stays as it is, so readers still need to handle a non-numeric colour. Negative positions, left of 28 or above 30, still produce a negative index and throw, exactly as before. Operator precedence is unchanged: / binds tighter than -, so dropping the extra parentheses used in the other files is harmless.

The same substitution has to be made in every file that writes into these arrays or restores hindex and vindex. That includes the other form files with the parenthesised variant and the this.-qualified one, so the codebase uses one consistent form. I should search the project for any remaining Convert.ToInt32(textx) or Convert.ToInt32(texty) afterwards, including in repaint code that reads the arrays back.

A test should pin down the mapping itself. It should check that textx 28 and texty 30 land in cell [0,0], that textx 56 and texty 45 land in [2,1], and that writing a string advances one column per character in both arrays together. It should check that an erase leaves " " in both arrays at the erased cell. It should check that after the READY. routine hindex and vindex equal the pixel values of textx and texty. Finally it should check that a position left of 28 still throws IndexOutOfRangeException, so the refactor is shown to be behaviour-preserving.